Several custom reports crash when a tenant's theme has no report template matching the requested template id, or has no default template. Magnetic particle inspection, crew pickup, dye penetrant, pressure test, LOLER and wall thickness are among them. In that case the report fails outright with a null reference instead of being produced. The wanted outcome is that the report still generates without header and footer logos. A missing template should only cost the branding, not the whole report.

In the magnetic particle inspection report, reportTemplate comes from FirstOrDefault over theme.ReportTemplate. It matches by Id when reportTemplateId is given and by DefaultTemplate otherwise. The code then reads reportTemplate.ReportHeaderLogo.InternalName and ReportFooterLogo.InternalName directly while building the model. The existing comment admits this throws when nothing matches. The fix I want is to guard each of HeaderImage and FooterImage on reportTemplate != null and leave them null otherwise. ShowPageNumber and ShowTotalPages still come from tenantPreferenceObject. The comment also needs updating to say the report has no logos. I am not inventing a fallback template, such as picking the first template in the list, because that would quietly brand a report with logos the user never chose.

The same pattern repeats in crew pickup, dye penetrant, pressure test, wall thickness and LOLER. LOLER goes through a helper that returns the logo names, so there I use reportTemplate? on each logo name and check headerLogo and footerLogo separately before calling GetImageURL. My guard covers a missing template only. A template that exists but has a null ReportHeaderLogo or ReportFooterLogo would still throw, which is a separate question. I should confirm that the report templates render sensibly with a null image. A test should build a theme with no matching and no default template and check that the model has null header and footer images and the preference flags set. A second test should check that a matching template still produces both URLs.